A comment in the board tests, on the bottom-right pad drag, says the drag "widens" right and bottom. That misreads what happens: pulling the handle inward makes the right and bottom padding grow. The comment should describe the drag direction and the starting padding plainly.

The test calls Drag on handle 4 of frm.Scrl[0] with an offset of -10, -20, then expects Padding(16, 25, 28, 28) and the matching Area0.PAD line in Prog.Ini. Starting from 16,25,18,8, right goes up by 10 and bottom by 20. So a negative, inward drag of the ↘ corner increases the padding, which probably means the usable area shrinks. The current comment says it "widens right and bottom", which suggests the area gets bigger and hides that the movement is inward. The trailing "16,25,18,8" also reads like a result when it is really the starting value.

I'm only rewording the comment: "pulled in", with right and bottom growing from 16,25,18,8. The offset and assertions stay as they are, and nothing else in the file or project needs to change. The test already pins the behaviour down through both the Padding assertion and the Ini check, so no new test is needed.